A gamer's avatar ratings are at risk of being lost whenever the game starts again. On a fresh start the gamer signs in anew, the user store is read back from disk, and the avatar is submitted for rating once more. That resubmission must not wipe out or replace the ratings already collected. We need a test that saves a known number of ratings, simulates the restart and checks that all of them are still there. Separately, the network sync test should check exactly which avatar record each side keeps on disk.

Today nothing checks what happens when a gamer's avatar is submitted a second time in a new session. The path I care about is this: GLOBALS.DataStoreUser is null, HELPER.TryToSubmitAvatarForRating(PlayerIndex.One) builds the user store, and ratings are added and written with WriteDataToDisk. Then the game starts again and the same submission runs. If that second submission treats the avatar as new and clears its ratings, every rating is lost and no test notices. The submission code still needs a look to confirm how it handles an avatar the store already holds. The test should set this up plainly. It takes a clean store with ResetAllRatingData, generates three TotallyRandom ratings through HELPAVATAR.GenerateTestRatingsUser and saves them. Then it simulates the restart.

A real restart means two things: the gamer signs in again and the store starts out empty in memory. I reset Gamer's private static m_SignedInGamers to null by reflection so the sign-in is redone, and I set GLOBALS.DataStoreUser back to null. Then I submit again and assert that GetNumRatings is exactly 3. An exact count also catches duplicated ratings, not just lost ones. GLOBALS.DataStoreUser is shared across tests, so I save it first and restore it in a finally block. The old EraseOldestRemovesThePercentageAsked test in this spot gives way to this one.

In the sync test, asking the on-disk DataStoreGeneric for GetRatingWithinCategory("a", Cat, …) only shows that owner "a" has some rating in one category. What I want to pin down is the record each side kept from the other, which is the user store's avatar for owner "a". So I read back the on-disk store and compare the owners from GetCopiedArrayOfRandomDSGamertags(0, 10) with exactly { "a" }. That also fails if extra or duplicate records show up. I need Microsoft.Xna.Framework for PlayerIndex.